The flight plan sheet in the FMC scene always comes up blank, because building its text yields an empty string. Pilots should be able to read the current flight data on that sheet: flight number, airports, alternate, company route, runway, fuel on board, cost index and distance.

Right now GetFlightPlanSheetString in GlobalFlightData starts from an empty string and returns it unchanged. Its own summary says UpdateFPSheetUI therefore clears the sheet text. The data the sheet should show already exists. The flight plan profile gives the flight number, departure and arrival airports, alternate, CO RTE ID and departure runway through its getters. The FOB, COST_INDEX and straight-line distance fields sit on this class. So I only need to build the string out of those values: one labelled value a line, departure and arrival together as FROM/TO, and " NM" after the distance. I'll update the summary to match.

One edge case is an empty or unset profile value. Concatenation just prints whatever the getter returns, which could be an empty string. I'll leave that as it is rather than invent placeholder dashes here. A test should give the profile known values, trigger the sheet update on a TextMeshProUGUI, and check that each labelled line appears, for example "FROM/TO: OEJN/OERK".